Several report tests each build a second analysis by hand. They create a Sample2.d folder, copy Sample1.d's Analysis.xml into it and load it. Several tests also switch on keeping the intermediate report folders by casting the parameter set inline. I want this repeated setup shared through the test host, so each test says what it needs in one line and stays consistent.

Right now this acquisition-method report test creates Sample2.d itself, copies Analysis.xml from Sample1.d and calls host.AppState.LoadAnalysis on the new folder. It then passes that analysis with host.Analyses[0] to the generator and expects an MSDAApplicationException. The same three lines appear in another report test, and the cast to IntermediateReportData that sets KeepIntermediateReportDirectories is copied into several tests. Each copy can drift. The copy here carries no note that the new sample has no acquisition method, and that is the reason the test expects an error.

I'm putting a method on ExampleHost that takes the sample name, makes the folder, copies the file and returns the loaded IDataItem. Its doc comment will say the copy has no acquisition method. I'm also adding a method that keeps the intermediate reports. The host already owns Folder and AppState, so it is the natural place for both, and a shared static helper in one test file would not be. Here I only replace the inline setup with host.LoadCopyOfSample1("Sample2"), and the other tests change the same way. The assertions stay unchanged. The test should still pin down exactly one user message when one sample lacks its method.